When the ring finishes a lap, it does not head back to the first waypoint. The waypoint index resets to the start, but the ring keeps aiming at the last waypoint. After each lap the ring should move on to the first waypoint again, so laps repeat properly.

Currently, when the ring reaches a waypoint, the collision handler adds 10 to the score and increments currentWayPoint. It updates targetWayPoint only while the index is still below wayPointList.Length. So on the last point the target stays where it was. The comment there says so: Update then resets the index to 0 but not the target. In the lap-completion branch of Update, speed goes up by one and currentWayPoint becomes 0, and then the pearls are gathered. targetWayPoint still points at the final waypoint, so the movement has nothing new to chase.

The fix belongs in that Update branch. Right after setting currentWayPoint to 0, it should also set targetWayPoint to wayPointList[currentWayPoint]. I am keeping the index reset in Update, where the lap bookkeeping already lives. Wrapping with a modulo in the collision handler would instead move the start of a lap away from the speed increase and pearl handling. The existing bounds guard in the handler stays, because it stops wayPointList from being read past the end before Update runs. The comment there needs updating to match. A test should finish one lap and check two things: the target is the first waypoint, and speed has gone up once.